The enum of history kinds (Tickets, CanceledTickets, Concessions, CardRecharge, PointsRedeemed, PointsExpired, AddedManually, MovioPoints) does not know the other names the app uses for these kinds, such as Sale, Refund, Voucher or TicketBought. Each of those names should resolve to its matching existing kind, so entries are still classified correctly.

Right now the enum declares only the eight kinds ending in MovioPoints. Other parts of the app read these kinds under different names: Sale, Refund, Top_Up, Redeem, Expiration, Adjustment, Credit, plus event-style names like TicketBought, BonusCardRecharged and PointsAdded, and short ones like Item, Transaction, Concession and Points. None of these exist, so code that uses them probably fails to build, and parsing by name probably misses. Renaming the existing members would break everything that already uses them. A separate string-to-kind mapping would add a layer that every caller has to go through. Aliases that reuse the existing values keep both the old and the new names valid, for compiled references and for name-based parsing alike.

Several aliases share a value: Tickets, Sale, TicketBought and Item are all the same kind. Because of this, ToString on a value may return any one of its names, so nothing should depend on which name comes back. A test should check that each alias parses to the intended member, that the original names still parse, and that no value changes.